Reading an AutoCAD global conversion setting goes wrong when the product's AutoCAD settings key under the Pushbutton PDF registry branch has not been installed. The caller should get the default it passed in, and a read alone should not leave anything behind in the registry.

AcadConversionSettings.GetGlobalSetting looks up a named value under PB_KEY\AutoCAD and takes a default. I still need to check how it opens that key. The Office plugin code in the manager called CreateSubKey just to read INSTALL, and it is moving to OpenSubKey, so this reader probably shares the pattern. If it creates the key, a read writes to the registry. If it opens the key without checking for null, a missing key ends in an exception instead of the default. The fix is to open the key read-only, treat a null key the same as a missing value, and return the default in both cases. Creating the key up front would also make the read work, but a query should not change the machine.

The test deletes the whole PB_KEY\AutoCAD subtree without throwing if it is already gone. It then asks for NoShowAcad2000PlotterMsg with default "1" and expects "1". That covers the not-installed case directly, rather than the case of an installed key that lacks the value. Other readers of the same branch may need the same null handling, which still needs a look.